When a sale document is saved after its contractor is changed, the product reservations tied to that document keep the old contractor. Saving should move those reservations to the document's current contractor, so that reservation data stays consistent with the document it belongs to.

After a sale document is saved, two reservation calls run in sequence. UpdateContractorForProductReservationsForDocument gets (int)DocumentTablesEnum.Sprzdaz as the document-table key, along with the document Id, Guid and ContractorId. MergeProductReservationsForDocument, called right after for the same document, gets (int)DocumentTablesEnum.PosisSprze. The reservations are keyed by the positions table, so the contractor update probably matches no rows with the header-table value. The contractor change is then silently lost, while the merge, which uses the positions key, does work. The fix is to pass PosisSprze to the contractor update as well, so both calls address the same reservation rows.

I prefer this narrow fix to changing the reservation service to accept either key, because the merge call right beside it already shows the key the service expects. Any other callers that pass Sprzdaz to the same method still need a look. A test should save a document with a changed contractor and check that the reservation service receives the PosisSprze key together with the document's Id, Guid and new ContractorId. It should also check that the merge still runs for the same document.